The equipment tests never check the detail panel that opens when a piece in the equipment list is tapped. The wanted coverage has four parts. The panel should show the piece's coloured name, level, star and its attack and refine stat rows. Its refine button should open the refine page with the right values. A green-quality piece, which has no refine page, should show no refine button. Without this, breakage in the detail panel goes unnoticed.

The EquipTests class already drives the equipment list and the enhance-and-refine panel, and it closes both with their _CloseBtn. No test opens a piece's own detail panel. I'll add one more ordered test, H_, that taps the awardctrl of grid entry 0 in EquipListPanel. On EquipDetailPanel it checks nameLabel ("[00def2]青钢剑[-]"), lvLabel against "Lv." plus Sword.lv, starlLabel, the first property label and the first refine row's lblAtt. It then presses refineBtn and checks that the refine page's first attribute reads "400/600". Sword and Refine already exist in the class, and the level comes from Sword so the test doesn't hard-code a level the earlier tests may have changed.

The edge case is a piece with no refine page. After closing the refine panel, I tap grid entry 1, the green 青铜剑. I assert that refineBtn is absent by calling Screen.Find and expecting null, not by reading a label. Afterwards the test closes the detail panel and then the list, so later tests start from the city. It depends on the list order and on the earlier tests' state. That holds as long as the fixture's items stay the same, so if the test fails I'll look at the data first.